Two things in the Netsuite webservice misbehave. The sell-unit data fields configuration lands in a separate collection instead of the document's own configs, so clients don't see it. The JSON output ignores the intended null and missing-member handling. Both should work as intended.

In the success branch near line 215, after setting the message and resultStatus to 1, the code adds the "dataFields" entry ("keySellUnitIDs,keyProductID,productCode,keySellUnitID") to a local eSDocumentConfigs rather than to ESDocument.configs. That entry probably never reaches the returned document, because the other fields are set directly on ESDocument. I'll write to ESDocument.configs instead. I still need to check that configs is initialised by that point, and whether eSDocumentConfigs is used anywhere else or can be dropped.

In the serialisation helper, `settings` is built as a JsonSerializer, not a JsonSerializerSettings, and is never passed to SerializeObject. So NullValueHandling.Ignore and MissingMemberHandling.Ignore do nothing, and nulls get written. I'll make it a JsonSerializerSettings and pass it in. A test should check that null properties are left out of the JSON and that the sell-unit response carries dataFields in its configs.